The arc segmentation screen in the COGO compute-points tool is out of step with the shared COGO vocabulary that the sibling line and intersection screens now use. It registers under the generic arc method kind instead of its own segmentation kind. It writes a "start, center and end" calculation method into its parameter although the screen only segments an arc. It also refers to segmentation, height and error-message names that the rest of the component no longer uses. The screen should identify itself as arc segmentation, store a segmentation method, and use the same names and resources as its siblings.

Today `ArcSegmentationViewModel` passes `ComputePointsMethodKind.Arc` to its base, so it is keyed the same as a general arc calculation rather than as a distinct segmentation method. When it builds a `CogoArcCalculationParameter`, it clears `SegmentLength` in number-of-segments mode and zeroes `NumberOfSegments` in `TrueSegmentLength` mode. It then always sets `HeightCalculationKind` to `None` and `Method` to `StartCenterAndEnd`. The selector hides `CogoCurveSegmentationKind.None`. When the application's parameter is not an arc parameter, the view throws using strings from `Resources.ResourceNames`.

The sibling screens are moving to the new vocabulary. Line segmentation uses `LineSegmentation`, `NumberOfSegments`, `CogoCurveCalculationMethod.Segmentation` and `CogoHeightCalculationKind.Undefined`. The line offset and intersection views take their error text from `Properties.Resources`. The old member names here are probably gone from the enums, so this file either fails to build or encodes the wrong meaning. The fix is to follow the same mapping. The kind becomes `ArcSegmentation`. The hidden default becomes `Undefined`. The length branch tests `SegmentLength`. Heights become `Undefined` and the method becomes `Segmentation`. The exception strings come from `Properties.Resources.Error_InvalidApplication` and its details entry. I keep the comparison against the named `Undefined` value rather than switching to `default(...)` as the line screen does, so the intent stays explicit. The comment above the height and method assignments still talks about start, center and end, so its wording needs a look.

Behaviour should otherwise stay put. The selector still starts on `NumberOfSegments`, and the segment count and length defaults of 2 are unchanged. One edge case needs care. If `Undefined` is not the zero value of `CogoCurveSegmentationKind`, the display predicate and any code that relies on the enum default could diverge, so I need to check the enum's declaration. Stored applications that were saved with the old method value also need a look, because reading them back may fail to match the new `Segmentation` value.

A test should check several things. The built parameter carries `Method == Segmentation` and `HeightCalculationKind == Undefined`. The segment-length mode yields `NumberOfSegments == 0`, while number-of-segments mode yields a NaN length. `Undefined` is never offered in the selector. The view reports `ArcSegmentation` as its kind. Restoring from a non-arc parameter throws an `ArgumentException` carrying the `Properties.Resources.Error_InvalidApplication` text.